In the Chapter 2 motion screens (car overtaking truck, tiger chasing deer, train catching bus, two buses), moving a slider while a simulation is playing changes the motion on screen immediately. The vehicles jump, speeds in the labels change, and the motion no longer matches the times and distances that were solved when Simulate was pressed. Edits made mid-run should only take effect on the next run. The playing run should keep the values it started with, so the animation, labels and graph stay consistent with the displayed result.

Right now the car/truck script keeps a single set of fields, _v, _a and _d. The slider and input callbacks write to them on every change. The guard on _isSimulating only stops UpdateResultText and PlaceBothAtStart from running during a run. Update still computes carS, truckS and the velocity labels from _v, _a and _d each frame. Once a slider moves mid-run, the positions are evaluated with new parameters against the old roots _t1 and _t2, so the overtakes no longer happen where the result text says. A refused RunSimulation with disc < 0 makes it worse: the new values are already in the fields, and the run that is still playing picks them up.

I could disable the sliders during a run, or make the callbacks skip the assignment while _isSimulating. Disabling input changes UI behaviour that someone may rely on. Skipping the assignment would make the next RunSimulation use stale values even though the slider shows something else. The cleaner split is to keep the live fields as the panel's state and take a snapshot, _runV, _runA and _runD, at the moment the run starts. The snapshot belongs right beside _currentTime = 0 and _isSimulating = true, after the discriminant check passes. A refused run then leaves the current snapshot and roots untouched. Update reads only the snapshot.

The same bug exists in the tiger/deer, train/bus and two-buses scripts. Each needs its own snapshot of _a/_V/_d, _V/_a, or _u1/_a1/_u2/_a2. Every per-frame read and every final-frame label read must switch to the snapshot, because the end-of-run branch computes final velocities from _a and _V as well. The comments in the car/truck script should say that a playing run keeps its values, including when a refused run leaves the current one running.

For tests, one theory with a row per screen covers it. Open the screen, click simulate, let it play a moment, then set the relevant velocity slider to 50. Let enough time pass for the run to finish, and assert that the constant-velocity label still shows the starting value and not 50. That pins both the per-frame path and the final-frame path.